The generated Write methods in the AlvoTra serializer wrap their exact-type guard in redundant object casts. They call GetType on ((object)a) both in the comparison against the message type and in the argument to TypeModel.ThrowUnexpectedSubtype. The casts add nothing, make the guard harder to read and stand out from ordinary C#. I'd like these checks written as a plain a.GetType() for PvpUserLobbyInfo, RaiddamageInfo, RankerInfo, RankGradeInfo and RankingInfo. Behaviour must stay exactly the same: an instance of any other type, including a subclass, is still rejected with the same exception.

Each of these Write methods starts with a guard that compares the runtime type of the incoming message against typeof of the expected class. If the two differ, it calls TypeModel.ThrowUnexpectedSubtype, passing the expected type and the actual one. The comment above the PvpUserLobbyInfo guard gives the reason: a subclass's extra members have no field numbers there and would be dropped without notice. Both the comparison and the throw call currently go through ((object)a).GetType(). The boxing-style cast does nothing here, because the parameter is already a class reference and GetType is the same non-virtual method on object either way. So the cast is pure noise.

The fix is just to drop the cast and call a.GetType() directly, keeping the != typeof(...) comparison and the ThrowUnexpectedSubtype call as they are. I considered a broader rewrite, such as an "is not" pattern or a shared helper for the guard. I'm rejecting both. "is" would accept subclasses and change the meaning, and a helper would change the shape of every generated method. A direct call keeps the exact-type semantics and touches only the expression. Type equality with != stays as it is; in the files that compare with explicit (object) casts on both sides, I'll leave that reference comparison in place and only strip the inner cast on the message.

Edge cases: a null message would throw NullReferenceException at GetType both before and after, since the cast never guarded against null. The change keeps that behaviour unchanged. Nothing about field writing changes. obj_id, rank, grade, name and the rest are read and written exactly as before.

The same cleanup applies to the sibling partial files of AlvoTra: ReceiveChapterRewardReq, RemoveSoulStoneReq, RewardMissionReq, RebirthRewardRepl, ReceiveChapterRewardRepl and the RisenReq reader. Those files also carry redundant casts on ThrowEnumException, StartSubItem, AppendExtensionData, NoteObject and ReferenceEquals arguments, plus a double-cast null check on wallet. Those should become plain arguments or a simple != null. Before dropping the IExtensible cast, I should confirm that the message types implement IExtensible so the call still compiles. For tests, serializing an exact instance of each type should produce bytes identical to the current output. A subclass instance should still throw via ThrowUnexpectedSubtype, reporting the subclass as the actual type.